In CognitivePanel, the job description text box is held in a field called `_tbJobFull`, and the parsing config built during a match run is held in a local called `postingSecCfg`. Neither name says what it holds. The box is labelled and exposed everywhere else as the "job description", but the field name hints at some "full" variant that does not exist. The config name is a clipped abbreviation that does not match the loader it comes from. Please rename both so the code reads the way the UI and public members describe it, with no change in behaviour.

The panel builds a multiline TextBox in its constructor and stores it in `_tbJobFull`. It places it in the group box titled with `Resource1.MatchPanel_JobDescription` and exposes its state through `IsJobDescriptionFocused` and `SetJobDescription`. The match routine reads `_tbJobFull.Text` in two places: first to check for blank input and show `MatchPanel_NoJobDescription`, then to pass the text to `JobParser.Parse`. The second argument to that call is a local, `postingSecCfg`, which comes from `JobParseConfigLoader.Load` on "job_sections.json". Nothing is wrong at run time. The trouble is that the field name drifts from every public name around it, and the local's name is a cryptic abbreviation that does not match the type it comes from.

I'm choosing `_tbJobDescription` because it mirrors the resource key, the property and the setter. Readers then see one concept under one name. I'm choosing `jobParseConfig` because it follows `JobParseConfigLoader` directly. One option would be to rename only the field and leave the local alone. But the two names sit on the same parse call, and leaving one unclear name beside a tidy one would be odd.

The field is private and `readonly`, and the local is scoped to one method. A rename should therefore touch only this file: the declaration, the constructor assignment, the `descriptionBox.Controls.Add` call, `IsJobDescriptionFocused`, `SetJobDescription`, the blank-text check, and the parse call. I still need to search the project for any reflection or designer code that names `_tbJobFull` by string. That is unlikely for a hand-built sealed control, but it is cheap to rule out. I'll also make sure no other local named `jobParseConfig` exists in that method, so the new name does not collide. The comment about reading the posting at run time so later edits are included stays accurate, since the read still goes through the field's `.Text`.

Since behaviour must not change, existing tests of the panel should pass untouched. A useful regression test would check three things. First, calling `SetJobDescription` raises `JobDescriptionLoaded`. Second, editing the box text afterwards changes what the match parses. Third, a whitespace-only description produces the `MatchPanel_NoJobDescription` message.